Saving and loading a game does not keep where the characters are. The variables, the level and the mission come back, but every agent, the player included, starts again at its scene start position, and anything it was doing is lost. The player can be halfway through a walk when they save, and after loading that walk is gone. A loaded game should put each agent back where it stood and facing the same way, and let it carry on with the action it was running.

Right now the saved state in GameController holds only the variables, the level name and the mission name. Loading calls ClearScene, loads the level and spawns the mission, so agents wake in their scene positions with empty queues. To fix this, Agent has to take part in storage. It should implement IStorable with a storageID and storageData, and GameController should gather each agent's data by that ID. Once the level has loaded, it should give the data back to each agent whose ID matches. I'll use the GameObject name as the ID, which assumes agent names are unique within a level. I should check that.

For an agent I keep position, its euler rotation and the running action, which is current or otherwise the head of the queue. For the action I store its storageID, which is probably its type name, since restoring goes through Type.GetType, plus its own storageData. Restoring clears the queue, places the agent, snaps the puppet, then creates the action with Activator and queues it. An action with no parameterless constructor, such as an animation, can't be rebuilt that way, so I skip it and the agent simply stands. The defaults give an empty action string so a missing action restores cleanly. I also set the variables before the level loads so objects wake with them, and set them again after the mission spawns.

A test should save partway through a click-walk on Docks, then let the walk finish to note the target. After loading, it should assert that the player is back near the halfway point and that it then walks on to the same target.